The server-answer unit test has grown into one long test that checks everything at once. It covers room-type remapping, the added own covering, pipe spacings, the general-data flag, per-room results, error lists and stored result files. Several of these are also checked where the app is driven end to end, so a single break fails in many places and the failure says little about the cause. One rule has no test at all: a floor system that has no pipe spacings of its own should offer the common ones. Each behaviour should be pinned once, in a test named for it.

Right now `ServerAnswersAreStored` writes a startup answer with `WriteStartupResultToDB`. It checks the room-type names, the remapping of an existing room to "Living room", the spacings of system 3, the covering list ending in "Own covering", and `WasGeneralDataReceived`. It then builds a full calculation result by hand: two joined streams, their file infos, an error that points at the room, and a room result that assigns a manifold it created for that purpose. Finally it checks every stored piece. The per-room results, errors and files are also asserted in the end-to-end calculation test, which runs against the real backend. So this test duplicates that one, only with made-up data.

I want this test to keep only what the end-to-end path does not show clearly. That is the remapping of a room's type after the server sends new types, the own covering added after the server's coverings, and the calculation date being set. I'll rename it to say exactly those three things. For the calculation part I pass a result with an empty `MobileAppCalcResultInfo` and nothing else. It is the smallest answer the writer should accept, and it still has to stamp `LastCalculationDate`. It also covers an edge case: no files, no room results and no errors must not throw. With no room results, the manifold is no longer needed, and neither are the stream helpers and the hand-built file infos.

The spacing check moves into its own test. On its own it only showed that system 3 has "10 cm" and "15 cm", so it never reached the fallback rule. The new test also asks for system 5 and expects "20 cm". The assertion is meant to fail if a system without spacings of its own comes back empty, or picks up another system's list. This depends on what `StartupAnswer()` contains. I need to check that it gives one of these systems no spacings of its own and carries a common list. If it doesn't, the helper has to change, and the other tests that use it need a look too. The new test doesn't create a room or turn off data propagations, because it is only about what the startup answer writes.

I'm removing `RoomTypeAndTemperatureChangesPropagateToTheHeatOutput` from here. It walks through the room type default temperature, `WskPowMocyOgrz`, manual temperature overriding the heat output, and the storey below's temperature reaching `TemperatureBelow`. These are probably better shown through the room and storey pages. Before I drop it I have to confirm that those checks, including the values 500, 550 and 525, still exist in some test. Otherwise this would lose coverage, and that is the opposite of the point.

Other test files are being reshaped the same way. The end-to-end calculation test splits out a `Calculate` helper and a separate room-without-manifold helper, so the success path and the error path can be asserted apart. The viewport conversion tests go away from the expression tests. The storey tests gain drawing checks. None of that touches this file, but it is the reason I can trim this one: the files and errors are asserted against real backend output there.

When I'm done, each remaining test here should fail for exactly one reason. The first catches a broken remap, a missing own covering, or a missing calculation date. The second catches spacing lookup that ignores the common list. The assertions on the order of the covering entries stay as they are, since the own covering has to come last.